The party's attack definitions pass bare integers for the battle effect and for the attack type. Maia's Kick and Energy Blast, and Masaru's Slash, pass a literal 0 as their attack type, while Maia's Focus uses a named heal type. A zero may not mean "damage enemies". If it does not, or if the numbering ever shifts, these attacks could target the wrong side or do nothing. The kick and energy blast visuals are also opaque numbers. Each of these attacks should say clearly that it damages enemies and which visual effect it shows, so this data is readable and dependable.

In the character setup method, each `CharacterAttack` subclass takes a name, what looks like a cost, power, another numeric stat, a sound, an effect id, an element, an unlock flag, another zero and an attack type. `MaiaFocus` already passes `CharacterAttack.ATTACK_TYPE_HEAL_ALLIES`. `MaiaKick`, `MaiaEnergyBlast` and `MasaruSlash` pass `0` for the type. The kick passes `2` for the effect and the energy blast passes `1`. Whether `0` equals `ATTACK_TYPE_DAMAGE_ENEMIES` is something I still need to check in `CharacterAttack`. Either way, a bare zero hides what is meant.

My plan is to replace the type literals on the three offensive attacks with `CharacterAttack.ATTACK_TYPE_DAMAGE_ENEMIES`. For effects, I would use named `BattleEffect` members: `EFFECT_SWIPE_UPWARDS` for the kick and `EFFECT_GREEN_FIRE_EXPLOSION` for the energy blast. Those names probably need adding to, or confirming in, `BattleEffect`. They must keep the numeric values the current code relies on, or be deliberately remapped to the right sprites. Masaru's slash keeps `5` for now, and Focus keeps `6`. The other option is to make 0 the official meaning of "damage enemies". I reject that because the constants already exist for healing, and named values survive any reordering.

Edge cases are what I need to watch. If `ATTACK_TYPE_DAMAGE_ENEMIES` is not 0, behaviour changes on purpose. I need to make sure the battle logic that reads this type handles the damage type: target selection and the damage path. If the effect constants map to different indices than 2 and 1, the animations change too, so I must compare the values in `BattleEffect` against the effect list the battle scene loads. The middle zero argument before the type stays untouched.

Other files probably change alongside this: `BattleEffect` for the effect names, and possibly `CharacterAttack` or the battle controller if the damage type was not handled before. A test should build the party list and assert three things. Maia's attacks 0 and 2 and Masaru's attack 0 report the damage-enemies type. Focus reports heal-allies. The kick and energy blast reference the intended effect identifiers.